Several SCPI command handlers in the HART query code use one-letter local names. The connection-status reply is held in `o`, and the field separator in the device-information and process-variable queries is a constant named `s`. Readers have to trace each use to learn what these hold, and a long switch full of `sb.Append(s)` is hard to scan. Please give these locals names that say what they are. The replies sent to the SCPI client must stay exactly as they are now, including the trailing separator after device revision.

The connection query builds "1" or "0" from `HartService.Entity.IsHartConnected`, stores it in a string called `o`, and writes it with `ScpiListener.Entity.WriteToOutBuffer`. The two larger handlers each declare `const string s = "|"`. They walk a switch on the requested field, and when `allflag` is set each case appends `s` and uses `goto case` to fall through to the next field. So with one flag, the same code returns either one field or the whole chain joined by pipes. The device-info chain ends at "devicerev", which always appends the separator. The comment there says a lone "devicerev" query also ends with "|". The process-variable handler uses the same pattern over "unit", "lrl", "url", "minspan" and the rest.

Nothing here is broken. The problem is readability. `o` and `s` say nothing, and `s` appears in every case of a long switch. Anyone checking the reply format has to scroll up to the declaration to confirm it is the pipe character and not some accumulated string. Those one-letter names also look like throwaway temporaries, which hides the fact that this separator defines the wire format a client parses. I'll rename `o` to `connected`, since it holds the connected flag as text, and `s` to `separator` in both handlers. The sibling files are getting the same treatment (`str` becomes `fileText` or `reply`, `b` becomes `extracted`), so these names match that style.

I'm keeping this to a rename. The switch invites a bigger rewrite: the `goto case` chain could become an ordered list of field readers joined with `string.Join`. But that would change behaviour in subtle ways. The unconditional trailing separator after devicerev, and the exact point where a `HartError` stops the chain, would have to be recreated by hand. That is a separate decision with its own risk. A rename can't change output, so I can make it without re-deriving the protocol. I also won't extract a shared class-level constant for the pipe, because the two handlers each own their local today and a rename should not widen any scope.

For edge cases, I need each new name to be free in its method. In particular, `separator` must not clash with another local or parameter already declared in either handler, and `connected` must not shadow anything in the status method. `sb`, `result`, `allflag` and `he` stay as they are. The switch labels and the `goto case` targets don't change, and the separator stays the same character.

What else has to change: every use of `s` inside both switches, including the unconditional append in "devicerev", must be renamed along with the declaration. Otherwise the build fails, which is at least loud. I'll check that the process-variable handler has no other use of `s` further down the switch than the cases I touch first. After that, the compiler confirms nothing was missed.

A test should pin the output format, not the names. Querying the connection status should still give "1" or "0". A single-field device-info query and the "all" query should produce the same pipe-separated strings as before, with the "devicerev" reply still ending in "|". The process-variable "all" reply should keep its ordering and separators. If a fake HART service is available, comparing these strings before and after the rename confirms the change is behaviour-neutral.